When GetDecision fails, the error text stored in DecisionStorage.LastJsonDecision is not valid JSON whenever the exception message contains backslashes, newlines or control characters. Callers then cannot parse Success false or read the message. The error payload should always parse cleanly.

Right now the catch block builds the error object by concatenating strings and escaping only double quotes in ex.Message. The comment there admits the output is only JSON-shaped. Exception messages often contain Windows paths with backslashes, embedded line breaks or tabs. Any of these makes the text invalid JSON, so a strict parser on the caller's side rejects the whole payload and loses even the Success flag.

I'll keep the hand-built wrapper and pass the message through JsonEncodedText.Encode. That handles every character JSON requires to be escaped, and it needs only the System.Text.Json and System.Text.Encodings.Web usings. I'm choosing JavaScriptEncoder.UnsafeRelaxedJsonEscaping so that non-ASCII text and characters like apostrophes or angle brackets stay readable instead of turning into \u sequences. Serializing an anonymous object would also work, but encoding just the message keeps the existing shape and property order. LogToFile still gets the raw ex.ToString(). A test should throw exceptions whose messages contain quotes, a backslash path, a newline and a non-ASCII character. It should then check that LastJsonDecision parses, that Success is false, and that Message round-trips exactly.